Revealing a large connected cave currently recurses once per revealed cell, so a big enough open cave can overflow the call stack and crash the game. Revealing should work for caves of any size without call depth growing with the cave. It should still reveal the same cells in the same visiting order as today.

Right now RecurseReveal removes the location from hiddenLocations. If that succeeds, it adds the location to revealedLocations and calls itself for each entry from AccessibleNeighboursOf. Removing before recursing is what ends cycles. But every revealed cell adds a stack frame, so a long or wide cave drives the depth as high as the cave's cell count. I'm replacing the recursion with an explicit Stack<Location> inside the same method. That keeps its signature, and probably its callers, unchanged. The cycle guard stays the same: a popped location that fails Remove is simply skipped.

A queue would also bound the depth, but it would turn the walk breadth-first and change the order cells are added. To keep the current depth-first order I push the neighbours last to first, so the first neighbour pops first. AccessibleNeighboursOf must return an indexable list for this; I'm assuming it returns a List, which is worth confirming. Duplicates pushed more than once are harmless because Remove filters them. A test should reveal a very large open cave without overflowing the stack. It should also check that the revealed set and its order match the recursive walk on a small map with cycles.